In the Android call-history conversion, the local variable that holds a single ECallHistory entry is named `records`, as if it were a collection. The name is misleading next to `model.Records`. It should be renamed so it reads as one call record, with no change in behaviour.

Inside the loop over `contact.History`, each history item `p` becomes one new ECallHistory. That object gets its Duration from `p.HDuration`, a CreateDateTime only when `p.HDate > 0`, and then PhoneNumber and Type, the latter through MatchCallLogType. It is then added to `model.Records`. The local is called `records`, so the line `model.Records.Add(records)` reads as if a collection were being added to a collection. A reader could easily think AddRange was meant, or mix up the local and the property.

The fix is a plain rename to the singular `record` for the declaration and every use within the lambda. Nothing else changes: the date guard, the uint cast on duration and the type mapping all stay exactly as they are. The variable is local to the lambda, so no other code depends on its name and nothing outside needs updating. No new test is needed. Any existing conversion test should still pass unchanged.